In the multiplayer test, once the game is loaded and we wait, the output after the "wait 2" step should show exactly three "Player connected" events. Today nothing checks for duplicate or missing connection notices. Spurious or lost connection events would corrupt the player lists, and they should be caught.

The test runs a scripted session. It asserts that Map03 loads and that the battle panel after "show" lists bob and tom. Nothing checks how many times players are reported as connected. If the simulated network raises the connect callback more than once per peer, or not at all, the later UI assertions could still pass, so the bug would go unnoticed. I want to pin the exact count: three "Player connected" lines in the output after "wait 2".

I count with Regex.Matches on the slice that Game.After returns. A plain Contains would not catch duplicates. Slicing from "wait 2" keeps earlier log output out of the count. The fix that makes this count come out right is probably in the networking simulation, outside this file, and that still needs a look. The number three has to match the number of peers the script creates, so if the script changes, the expected count must change with it.